The save-data script still relies on bare magic numbers in a few places. The client version sent to the server at login, and the version the server's reply is compared against, are both a literal 1. "Tutorial not started yet" is tested by casting the tutorial-step enum to int and comparing with 0. These numbers carry no meaning when read, and they drift easily: bumping the client version means finding every literal 1. The checks should name the version and the tutorial step they mean, with the same behaviour as today, matching the cleanup going on across the other scripts.

Today OnConnected sends "ver" as the literal 1 in the login payload. The login reply handler shows the outdated-version message box when the server's "ver" is not 1. In three places the code asks whether the tutorial has not started by writing (int)m_TutorialStep == 0. Those are the login handler's "tu" branch, the coin reset that sets m_TotalChildhoodCoins to 10 and m_TotalCoins to 500, and LoadCoins. LoadTutorial also passes a needless (int)0 cast as the PlayerPrefs default.

The two version literals are really one value that must stay in sync: what we report and what we accept. I'll point both at CSGlobalDefineScript.CLIENT_VERSION so a version bump happens in one spot. I'm assuming that constant is an int equal to 1, which keeps behaviour the same. I still need to check that it exists with that value and is not declared some other way. For the tutorial checks I'll compare against TUTORIALSTEP_TYPE.PRESS_PLAY_FIRST. Comparing the enum directly instead of casting keeps the type check and states the intent. This only holds if PRESS_PLAY_FIRST is the member with value 0. The step-0 check in CSPlayButtonScript, where it moves the step on to SELECT_TUTORIAL_THEME, strongly suggests PRESS_PLAY_FIRST is the first step, but I'll confirm the enum definition before relying on it. If the numbering differs, this quietly changes which players get the coin reset.

The same (int)m_TutorialStep == 0 pattern appears in CSPlayButtonScript and three times in CSMainMenuControlScript. Those belong in the same pass so no copy of the old idiom is left behind. The other scripts need similar swaps for layer numbers, effect IDs and sound IDs. For the PlayerPrefs default in LoadTutorial, I'll just drop the cast; the value stays 0.

A test should pin down two things. First, the login payload still carries ver equal to 1 and a reply with ver 1 raises no message box, while any other value does. Second, a player at the first tutorial step still gets the server "tu" value applied and the coin totals forced to 10 and 500, and a player at any later step does not.